GetFormattedTimeTrimmed treats a custom letter size of 0 as "no custom size". The literal 0 is both the default parameter and the value checked in three places, so what "unset" means is hidden in magic numbers. The sentinel should be one explicitly named value, so the default and the checks cannot drift apart.

Right now GetFormattedTimeTrimmed takes customLetterSize with a default of 0. Each of the hours, minutes and seconds branches tests customLetterSize != 0 before it appends the "<size=" rich-text tag. The sentinel is a bare literal repeated in four spots, and nothing in the signature tells a caller that 0 means "don't emit a size tag". I want a single named constant, k_invalidLetterSize, used as the default and in every comparison. Keeping the int sentinel is less intrusive than a nullable int or an overload, since existing callers that pass an int or rely on the default keep compiling.

I need to check whether k_invalidLetterSize already exists in this class or has to be declared, and give it a value. If it stays 0, behaviour is unchanged. If it becomes something else, a caller passing 0 explicitly would start getting a "<size=0>" tag, so callers and sibling formatting methods probably need a look for the same literal. A test should confirm that the default produces no size tag for hour, minute and second inputs like 3725 and 65, and that an explicit size wraps the unit letter.